The test methods across the game's test suites carry job-number prefixes such as J2_, J72_ and J74_ through J77_, and the class summaries say things like "Jobs J2, J72, J74-J77". These numbers mean nothing to anyone reading a test list or a failure report, and they are out of order and repeat across methods (J11, J14, J27, J28 each appear more than once). Tests and class summaries should be named purely by the behaviour they check, so that names read clearly in test output and no longer depend on an outside numbering scheme.

Right now every [Fact] in SaveAndCloudTests starts with a job code. Examples are J72_AutoSaveKeepsPlayingAndSaveAndBackRewritesTheSameFile, J2_LoadASavedGameRestoresRoomsStaffCashAndLoan and J76_ServerNoticesInForceShowByPriority. The class summary lists the same codes ahead of a plain description. The descriptive part of each name already says what the test covers. The prefix only points back to a job list, and that list doesn't live with the code. The sibling classes follow the same pattern: RoomsAndMachinesTests has J6–J22, StaffAndTransportTests has J23–J35, and MenuAndSettingsTests has J1, J3–J5, J71 and J73. So the cleanup should cover the whole suite, not just this file.

I'll remove the prefix and keep the rest of each name as it is. I'll also cut the "Jobs …:" lead-in from each summary and leave the plain description. I could rename the tests more thoroughly, or group them by trait instead of by prefix. Neither is needed, because the suffixes already read well and xUnit output lists tests by method name. No test body changes, and the assertions and TestHost calls stay exactly the same.

The main edge case is collisions. Several methods share a job number, for example J11_DemolishRooms and J11_DemolishAllRoomsPastAMine, or the four J27_ tests. Once the prefix is gone, their suffixes must still be distinct within each class. They are, so nothing clashes. Other code might depend on the old names: a test filter, a CI script, or documentation that refers to J-numbers. That still needs a search across the repo before I finish. Files beyond the ones listed change too, and those need the same treatment for consistency. No new test is needed for this. The check is that the suite builds, the same number of tests is discovered as before, and all of them still pass under their new names.